The overlay's server/client version panel only shows correct information the first time a client connects. On later updates the version line and the "please update" message stay stale or come out garbled, because the placeholder text is gone after the first fill-in. If the app or a client reports a version with only major and minor parts, the comparison fails with an exception instead of showing anything. And when the IP address dropdown is refilled with fewer entries, its selection can point past the end of the list. All three should behave correctly over repeated refreshes.

When a client is connected and reports a version, the code parses `Application.version`, rebuilds both versions with the revision forced to 0, compares them, and then calls `string.Format` on `_serverClientVersionText.text` and `_updateText.text` themselves. The label text is the format template, so after the first call the `{0}`/`{1}` placeholders are replaced by real values. Every later status update formats a string that has no placeholders left, and the label never changes again. A stale "update the Server" message can then sit under a "Client" case, or the other way round. I'll store each label's original text the first time this path runs, in `_serverClientVersionTemplate` and `_updateTextTemplate`, and always format from those copies. I'd rather keep the template in code than create a separate serialized field, because the labels probably hold localized content and that content should stay the source. One caveat: if localization rewrites the label text after the template is captured, the cached copy goes stale. I accept that for now.

The second problem is in the version rebuild. `Version.Parse` on a string like "1.2" leaves `Build` at -1, and `new Version(major, minor, -1, 0)` throws. Clamping the build to at least 0 with `Math.Max` makes "1.2" and "1.2.0" compare as equal. That is the intended meaning here, since the revision is already ignored.

For the dropdown, `_ipDropDown.options` is replaced with `dropDownContent`, but the current `value` can be larger than the new list allows. I'll clamp it with `SetValueWithoutNotify(Mathf.Min(value, Count - 1))`. This avoids firing the change listener wired in setup, which would otherwise react to a refresh as if the user had picked an entry. If the list is empty, this evaluates to -1. How the dropdown handles that still needs a look, though it probably clamps internally.

Tests should cover these cases:
- Two successive status updates with different client versions show the second pair of versions.
- The update message switches correctly between Server and Client.
- A two-part version string compares without throwing.
- Refilling the dropdown with a shorter list leaves a valid selected index and raises no change event.